The safety production fee check (安全生产措施费) has its direction reversed. A bid whose fee is below the computed amount should fail with an error, and one above it should only warn. Also, the HasModule03 setting collapses the wrong split panel on this form.

In the safety fee branch, the error path (Passed set to false, Hint starting with "错误") runs only when decTemp3 < -0.01M. decTemp3 is probably the computed fee minus the declared one, so an under-declared fee, which is the serious case, slips past as a warning and an over-declared fee fails. The fix is to test decTemp3 > 0.01M. I am keeping the same 0.01 tolerance and only flipping the sign, so rounding noise within a cent still passes cleanly. The warning branch that follows probably needs no change, but I should check it. A test should set 合价 to 350.00 and expect Check to return false with "错误：安全生产措施费有误差！". It should set 360.00 and expect true with "警告：安全生产措施费有误差！".

Separately, the constructor binds PanelVisibility (from HasModule03) to splitContainerControl1. It should drive splitContainerControl2, which is probably the container whose second panel belongs to module 03. The format lambda stays as it is.